This asset handler file should build again with the rest of the project. It imports namespaces it does not use, and its cost-sort call after rebuilding a faction's unit list needs updating for the current sorting API. Auto-sorted factions must still end up sorted.

The file imports GarneNo.Library, GarneNo.Style, GarneNo.Encoding and GarneNo.SaveSystem, but nothing here seems to use them. Another file is dropping the same imports, so those namespaces are probably being removed or emptied, and the stale usings would break or clutter the build. I will delete them and keep Database and Helpers, which the code does use. Before that I want to search the file for any type those four namespaces might still provide, so the build does not break somewhere less obvious.

The other change is in the faction rebuild. After f.Units gets the new array, factions with GetAutoSort set are passed to SortByCost. I will call SortByCost(f, false) and state the second argument explicitly rather than rely on its default. This loop runs once per faction, so that flag probably turns off a side effect the bulk rebuild does not want each time. I still need to confirm what the flag does in SortByCost. SanitizeFaction still runs afterwards. A test should check that an auto-sorted faction is ordered by cost after a unit is inserted.